Several UART channel classes each carry their own copy of the same clock handling: offering the channel's clock selector for allocation, and reporting an input error when no clock line was allocated. The copies risk drifting apart. I want the rule written once and shared, with every channel behaving exactly as it does today.

In this channel, GetClockList clears this.clockselector and returns it in a list only when the channel is InUse and, in master mode, baudmanager.CheckInputValid() passes. Slave mode needs no valid rate. CheckInputCore calls the base check first. Then, in master mode only, it fails if clockselector.AllocalLine is null, and it sends clockselector.CurrentError through baudmanager when canoutput is set. Sibling channels repeat both bodies, differing only in the condition. I plan two internal static helpers on Uart. One takes the "offered" condition and the selector. The other takes canoutput, the selector and the manager, and returns whether a line is allocated. Each caller keeps its own condition, so this channel still passes its master-or-valid test.

Behaviour must not change. I combine with a non-short-circuit & so the base check always runs first, and its own messages still come before the clock error. The allocation test keeps the slave-mode skip because !rdoMaster.Checked || ... short-circuits. The result is still false when unallocated, and otherwise the base result. A test should check slave mode: never an allocation error, and the selector is still offered when the channel is in use.